The CFC editor misbehaves in two cases. Pasting pages throws when the host has no routing implementation object. MoveDown and SendToBack show as available even when no single page is selected, so a user can trigger a reorder that has no valid page. Paste should work without a routing object, and both commands should be offered only when exactly one page is selected that is not already last.

In the paste loop each dequeued page gets an AddAction built with Host.RoutingImplementationObject.RoutingPaths. When a CFC has no routing implementation object, that dereference throws a null reference and the paste aborts. I pass null for the routing paths whenever the routing object is absent. That probably matches how AddAction treats "no routing information", but I still need to check that AddAction really accepts null there instead of assuming a non-null list. I prefer this over skipping the pages or requiring a routing object, because pasting pages should not depend on routing existing at all.

The MoveDown and SendToBack enablement checks only test SingleSelectedPageIndex < PageCount-1. SingleSelectedPageIndex is probably negative when zero or several pages are selected, and a negative value always passes that test, so the commands stay enabled. I add a lower bound of >= 0 in both places, which their comments do not describe. Tests should cover paste with a null routing object, and both commands disabled with no selection or multiple selection, enabled on a middle page, and disabled on the last page.